Tests that need the real agent host, started the way Program starts it against a fresh temporary folder with custom settings, repeat the same setup by hand. The relay test already does this, and new tests of the agent's web pages for the CNAS portal, directory backup and claims need it too. There should be one shared way to start such an agent, including the option to start it without the CHIFA password set.

Right now the relay test builds its own agent. It creates a temp folder, runs Poste.Services on it and disposes it so the CHIFA password "chifa-demo" gets stored. It then loads ReglagesAgent, sets the relay URL and pairing port, saves, and calls Program.Construire with no arguments before StartAsync. The next web-page tests would copy all of that. I'm putting it into the Poste helper as HoteAsync, which takes an Action<ReglagesAgent> to adjust settings and returns the started WebApplication. I'm keeping settings as a callback rather than separate parameters because each test touches different fields: relay URL, portal URL and key, and probably a CNAS URL now that ServiceCnas reads reglages.UrlCnas.

The helper also sets CheminsAgent.DossierDeTest itself. That means the relay test should build the telephone file path from CheminsAgent.Racine and not from a local folder variable. The motDePasse flag matters because the portal test has to start with no stored password, and only then does linking the account supply it. Each test has to pick its own PortAppairage so two agents don't share a port. Test parallelization is already disabled because of this global folder state.